When the dino hits a DinoChild1 object, that hit never adds to the score. The DinoChild1 scoring (the +500) never runs. Hitting a DinoChild1 should score like every other target, once per object, so the score stays correct.

In OnCollisionEnter, a DinoChild1 check sits at the top. If the object has no Rigidbody, it calls ForceObj(50) on it. Either way it retags the object to "SecondHit". A second DinoChild1 block further down checks for a missing Rigidbody and adds 500 to ScoreInGame. Because the object has already been retagged by then, that later block can never match on the same collision, so this hit is never scored.

I'll drop the early block instead of moving the retag. That way the full DinoChild1 handling lives in one place, like the Tree and other blocks. Before relying on it, I need to confirm that the later block applies its own force and retags to "SecondHit". Otherwise the object would lose its push, or be scored again on later hits. I'll keep the comment that each block retags its object and remove the "unreachable" note.

A test should check that the first hit on a DinoChild1 adds exactly 500 and that a repeat hit adds nothing.